Three small robustness problems in the main window. Saving the transcript to a text file has no error handling. If the chosen file is locked, read-only or on a missing drive, the exception escapes instead of the user getting a status message. When loading the subject list for a school and stage fails, the empty result is cached, so the subject dropdown stays empty for the rest of the session even after the network recovers. The class date sent when creating a lesson is formatted with the current culture, so on some system locales it may not come out as the expected yyyy-MM-dd.

The save handler builds a default file name, shows a SaveFileDialog and then calls File.WriteAllText with a BOM-ed UTF-8 encoding, followed by SetStatus. Nothing guards the write. An IOException or UnauthorizedAccessException from a locked or protected target goes straight up from the event handler. I'll wrap the write and the success status in a try. On failure it reports "保存失败：" plus the exception message through the same SetStatus channel. That matches how the rest of the window talks to the user, and a modal error box isn't needed.

In the subject loading path the cache key is ActiveSchoolId plus the stage. On a miss it awaits DictSubjectAsync, falls back to an empty list in the catch, and then stores ks in _subjCache either way. That means one transient failure poisons the key until the app restarts. I'll move the cache assignment inside the try, right after the successful await. The catch still hands back an empty list so the form stays usable: the lesson name can still be entered with textbook and section left blank. The next visit then retries. I'll update the comment to say failures are deliberately not cached. A genuinely empty successful response is still cached, which is correct.

ClassDate currently uses SelectedDate?.ToString("yyyy-MM-dd"). The pattern is fixed, but the calendar comes from the current culture. On a machine with a non-Gregorian default calendar the year would be wrong. Passing CultureInfo.InvariantCulture pins it. I'll fully qualify System.Globalization rather than add a using for one call. The null case still yields an empty string.

For tests, saving to a read-only path should leave a failure status rather than throw. A stubbed DictSubjectAsync that throws once and then succeeds should populate the subject combo on the second attempt. Formatting a date under a culture with a different calendar should still give a Gregorian yyyy-MM-dd. Other ToString calls on dates elsewhere in the project probably deserve the same look.